The reservations schedule and the venue center schedule each hold their own copy of the same scaffolding. That copy covers the Prism imports, the LoadComplete event, the selected date that reloads bookings once the view has loaded, the busy flag, and the appointment and resource-type collections. Each also repeats the same handling of every server reply: an unauthorized reply logs out, any other non-OK reply shows the error, and both clear the busy flag. The two copies can drift apart. The shared schedule behaviour and reply checking should live in one place, and both screens should keep behaving exactly as they do now.

Today ReservationsViewModel derives straight from ViewModelBase and declares everything itself. It imports IRegionManager, IServiceLocator and IEventAggregator. It has a LoadComplete event, a SelectedDate whose setter calls GetReservationTeeBookingData(null, false) when IsViewLoad is true, an IsBusy property, and ObservableCollections of ResevationAppt and ResourceType. VenueCenterViewModel has nearly the same members. The differences are that its appointments are VenueCenterAppt and its SelectedDate setter calls GetVenueCenterData. The reply handling is duplicated too. GetResourcesAndType, GetReservationTeeBookings and AfterChange each check HttpStatusCode.Unauthorized, clear IsBusy and call LogoutonUnAuthorizedAccess. Each then checks for anything other than OK, clears IsBusy and calls HandleUnprocessableResponseErrorMessage with true and the reply.

The duplication comes from both screens being the same kind of thing: a day schedule with one resource per bookable place. Only the appointment type and the call that loads a date's bookings differ. So I'll put the shared part in an abstract generic base, ScheduleViewModelBase<TAppointment>, deriving from ViewModelBase. It will hold the imports, the event, SelectedDate, IsViewLoad, IsBusy, Appointments typed by the parameter, and ResourceTypes. The date setter keeps its IsViewLoad guard and calls an abstract LoadSelectedDate. Each subclass overrides that to call its own loader. For reservations that stays GetReservationTeeBookingData(null, false), with the same arguments as before.

I could have folded the reply checks into ViewModelBase, since the two helpers they call are probably defined there. But IsBusy lives on the schedule screens, and the check has to clear it. That ties the check to the new base. So the base gets a protected IsOkResponse(IRestResponse). It returns false after running the same unauthorized or error branch the callers have now, and true for OK. Each call site turns into "if not IsOkResponse, return". Order and side effects stay as they are: IsBusy is cleared before the logout or the error message, and an unauthorized reply never reaches the generic error path.

A C# event can only be invoked from the class that declares it. Once LoadComplete moves to the base, the invocation inside the dispatcher callback of GetReservationTeeBookingData won't compile. The base will offer a protected RaiseLoadComplete, and the subclass calls that. Whoever subscribes to LoadComplete should see no difference, because the event keeps its name and Action signature.

Both classes need their Export attribute and IPartImportsSatisfiedNotification kept. MEF should still satisfy the [Import] properties declared on the abstract base, but I'll check that OnImportsSatisfied still sees RegionManager and EventAggregator. The Prism and ServiceLocation usings can go from both subclasses. VenueCenterViewModel no longer needs RestSharp or System.Net either. The reservations file still refers to IRestResponse in AfterChange and may still use HttpStatusCode elsewhere, so I'll check before trimming its usings. Views and XAML bindings to Appointments, ResourceTypes, SelectedDate and IsBusy keep the same property names, so nothing there should need editing.

A test should pin down the following. Setting SelectedDate before IsViewLoad is true triggers no load, and setting it afterwards triggers exactly the subclass's load. IsOkResponse returns true only for OK. For Unauthorized it clears IsBusy and logs out without showing the generic error. For any other status it clears IsBusy and shows the error. After a successful booking load, LoadComplete still fires once for subscribers of both screens.